The app's custom message-box helper is called `ZenneLia`, a name that says nothing about what it does. Anyone reading a dialog call site has to look it up. Every prompt and warning in the desktop UI should go through a helper whose name plainly says it shows a message box. Behaviour should not change.

In this import confirmation code, the guard for `_validCount == 0` and the skip-invalid prompt when `_invalidCount > 0` both call `ZenneLia.Show` with WPF `MessageBoxButton` and `MessageBoxImage` arguments. The YesNo prompt's `MessageBoxResult` is then used to decide whether to continue. The same helper is used throughout the desktop project: tab access restriction, bulk receipt template export, Excel import, and bulk invoice sending. Some callers use the fully qualified `Eta.Desktop.UI.ZenneLia`. The name is unclear and hides the purpose. I am renaming the helper to `AppMessageBox` and keeping the same `Show` signature and return type, so every call site is a one-token swap.

I prefer a straight rename over a forwarding alias. An alias would leave two names for one thing. The class declaration itself and every other caller in the project also need updating. Fully qualified references must change too, and a search should confirm nothing still refers to the old name. No message text, buttons or icons change. The main check is that the project builds. A quick manual run of the import flow should confirm that the Yes/No result still gates the import.